The tests in JobTests are named by their place in a numbered list from the design (J01_SignIn through J21_...). The class summary also points readers back to "The jobs" in that design. A test runner's output therefore says little about what broke unless you have the design open. The tests should instead be named by the behaviour they check, and the summary should stand on its own. A second problem: the test base class has a helper called File that hides System.IO.File, so the tests must spell out System.IO.File every time they touch the disk. That clutter should go.

Every test in JobTests carries a J-number prefix that ties it to an outside list of jobs, and the class summary says so. A failure report such as "J04_Arrive failed" tells a reader only that something about arriving went wrong. In fact that test checks several things: the day, the battery, GPS and whether the office is reachable. J01_SignIn is the same. It first taps login with empty fields, expects the four "Please enter ..." messages, and only then opens the schedule. The number adds nothing once the name describes the behaviour, and it goes stale if the list is ever reordered.

I'll drop the prefix from every method. Where the old name already described the check, such as ScheduleRefreshesAndSurvivesARestart or CancelIsSentOrKeptAndRetried, I keep the rest as it is. The two vague ones get longer names: SignInValidatesAndOpensTheSchedule and ArriveChecksDayBatteryGpsAndOffice. The summary becomes "One test a job of the app", with no reference to the design document. I'm not changing anything inside the test bodies as part of the renaming.

The second issue is in the base class. AppTest defines a protected helper, File(name), which returns Path.Combine(Dir, name). Inside any subclass, the bare name File resolves to that method rather than the System.IO type. That is why SignatureAndEvv, Depart, PatientFeatures and WriteWav all write System.IO.File.Exists, WriteAllBytes, ReadAllBytes and Create in full. One option is a using alias for System.IO.File in each test file, but that is an odd workaround that every new test file would need to copy. The cleaner fix is to rename the helper to DataFile. The name also says more, since it points at the test's data directory rather than at any file. With the clash gone, the file-system calls can use plain File. That works because System.IO is already imported here, as the unqualified BinaryWriter in WriteWav shows.

Renaming the helper means finding every caller. In this class they are the Coffee.txt check in Depart, the sp and sb signature files in SignatureAndEvv, voice.wav in VoiceSignature and photo.png in PatientFeatures. Other test classes that derive from AppTest probably call File(...) too. I still need to search for them, because they will stop compiling. WriteWav is internal static and may be used from elsewhere, but its signature stays the same, so those callers are fine.

The method renames have their own edge case. Anything that selects tests by name, such as a CI filter, a script or notes that refer to "J05", will need a look. I won't assume such references exist, but a search for "J0" and "J1" patterns is cheap. xUnit does not depend on method names for correctness, and most tests build their own state through SignIn or Arrive, so order does not matter here.

No new behaviour needs testing here. What matters is that the suite compiles and every test that passed before still passes under its new name. In particular, the file checks using DataFile must still look inside Dir: the signature files by visit Guid, the absent Coffee.txt after departing, and the photo bytes sent to the office. If any of them resolved elsewhere, the Exists assertions would flip.